The analyzer's tool windows refresh on the input timer whenever the input reports that data is available. This can repaint the same results again or miss that a fresh buffer has been analysed. The windows should redraw once for each newly analysed buffer, so the display stays in step with the analysis instead of depending on a polled availability flag.

Right now InputTimerTick asks Input.DataAvailable on every tick and, if it is true, loops over the visible tools to refresh them. DataAvailable describes the input's state rather than whether a new analysis has finished. So the refresh either repeats for unchanged data or happens before the analysed results are ready. The signal I actually want is "a buffer was analysed since the last refresh." I'll have the Input raise a DataAnalysed event once it finishes analysing a buffer. The form subscribes in its constructor and sets a private flag, and the timer tick checks that flag and clears it before refreshing the tools.

The event probably fires on the audio or analysis thread, so I won't touch controls in the handler. It only sets a volatile bool, and the UI timer does the actual work. Several buffers arriving between ticks merge into one refresh, which is fine. One possible race: the flag gets set again after the tick clears it but while the tools are still updating. That only triggers one extra refresh on the next tick, and I clear before looping on purpose so no buffer is missed. Input needs the DataAnalysed event, raised after the analysis completes. I still need to check whether anything else reads DataAvailable. A test should confirm that raising DataAnalysed produces exactly one refresh on the next tick, and no refresh happens without it.